Several time-series reports and charts each repeat their own check for a series that is too short. Each copy shows the same ARIMA message and then stops. The copies have already drifted apart in their thresholds and comments. The check should live in one shared place so that it behaves the same everywhere.

In ReportChartBuilder, the loop reads each variable's series with SeriesSteps.ReadSeries. If n is below Math.Max(5, 2 * season), it calls MsgBox with StringTable.GetString(822747) and exits the For. The other reports do the same with a bare 5, and ChartBuilder3 uses 2 * season. The message is copied into each report, and the comment "The ARIMA report's message" into several of them. I want a single SeriesSteps.TooShort(n, minimum) that shows that message and returns True. Its default minimum is 5, so most call sites can pass only n.

Each caller keeps its own exit. Here that is Exit For, and elsewhere it is Exit Sub. For that reason the helper only reports and returns, and does not try to unwind the caller. The threshold here stays Math.Max(5, 2 * season), passed in explicitly. The comparison has to stay strict, n below the minimum, so a series of exactly the minimum length still runs. A test should pin down the values just below and at that boundary, check that the message appears once, and check that the loop here stops at the first short series.